Our web service JSON responses are breaking. After serialization, the code strips every backslash from the output. That corrupts any value with an escaped quote, newline or similar sequence, and clients get invalid or altered JSON. We still want ampersands to come through readable rather than as unicode escapes, but without damaging other content.

Today each handler serializes its response with the JavaScriptSerializer instance (js, serializer and so on). It then calls Replace("\\", "") on the resulting string. The apparent intent, going by the "Replace HTML content" comments, is to undo the serializer's unicode escaping of characters like &, which it emits as \u0026. Removing every backslash is far too broad. An escaped quote \" becomes a bare quote and ends the string early. \n and \r turn into plain letters. \u0026 itself becomes the literal text u0026 instead of &. So the fix needs to target only the escape sequence we actually want undone.

I'll replace the blanket strip with Replace("\\u0026", "&"). The serializer also escapes other characters as \uXXXX sequences. Those are left alone and stay valid JSON. Widening this to cover those characters or switching serializers would be a larger change. The same pattern repeats across many handlers and files, including verbatim @"\" forms, so every occurrence needs the same edit. A test should serialize values containing &, a double quote and a newline. It should assert that the output parses back to the original values and that & appears literally.